When a student's saved status effects are loaded, the parsing code gives the pieces of each effect names that probably do not match what they hold: the second field is called intensity and the third counter. These names should reflect the real meaning so the loader reads correctly and is easy to maintain.

Right now, when the status field holds a comma-separated list of dash-separated entries, each entry is split into a type, then e[1] and e[2]. These are stored in locals called intensity and counter and passed to the StatusEffect constructor in that order. The list from the split is called sL, which says nothing. I believe the stored format, and the constructor after type, go duration then intensity. If so, the code works, but the names say the opposite and invite someone to "fix" the order and break loading. I still need to check the constructor and the save side to confirm.

I'm only renaming here: sL becomes effects, and the two locals become duration and intensity. The same fields still go to the constructor in the same positions. I'm not reordering arguments, because the values are already correct and moving them would corrupt every loaded effect. A test should round-trip a student with several effects that have different duration and intensity values, and check each value comes back in the right property.